Two scenes are wrong. The Ending scene adds an audio source to its canvas but gives it no music, so nothing plays when the second ending image appears. In the Pruebas test scene, Follow sits on an empty object, so the main camera never tracks the moving object and the parallax strip has nothing to react to. The ending music should play, and the camera should follow the mover at a proper camera depth.

In Ending, the canvas gets an AudioSource that is only disabled, with no clip. EndingScript probably enables it later, but with no clip nothing sounds. I'll keep the source disabled at start so the existing timing stays with the script, and assign Clip("endingMusic"). A test should check that nothing plays just before the switch to the second image, that music plays right after it, and that the clip is named endingMusic. The "endingMusic" asset still needs a look to make sure it exists.

In Pruebas, Follow lives on its own "Follow" object, so the Main Camera stays where it is and the parallax never sees camera motion. I'll keep the camera object in a variable and put Follow on it, removing the separate object. The offset's z changes from 0 to -10 so the camera stays in front of the 2D scene instead of on the sprites' plane. I'm keeping the y offset of 1. A test should drive the mover with a held key, then check the mover's x, the camera at roughly (10, 1), and the parallax pieces and strip offset. Those come from real following now, not from placing the camera by hand.